The test class in the DRAVOFEN.Student.PC.Tests namespace has sloppy formatting. A blank separator line before a [Fact] carries stray trailing whitespace, and the class's closing brace sits at column zero instead of matching its indentation. Tidy this without changing any behaviour, so diffs and formatter checks stay quiet.

The file holds a namespace block with a test class inside it, indented four spaces. Two spots break that pattern. The empty line between the test that asserts null download URLs for vip and locked papers and the RecordsPageRestart_MakesThePagesPracticeCurrent_WithNoEarlierAnswers fact contains only spaces. And near the end of the file the brace that closes the class is flush left, so it looks like it closes the namespace, even though the namespace's own brace follows it.

I'll make the separator line truly empty and indent the class's closing brace by four spaces to line up with the class declaration. This changes whitespace only, and no test logic is touched. The braces already balance, so compilation and test results should stay the same. No new test is needed. Running the existing suite once confirms nothing moved.